The damage-handling code sets the character's dead-order state by OR-ing a bare number, 524288u, into mChrF. A reader can't tell which flag that is without looking it up, and it can drift from the flag definitions. It should use the named character-flag constant, and behaviour must stay the same.

Two places in AppCharacter's damage handling mark a character for death by calling Utility.orFLAG(ref mChrF, 524288u). The first is the first hit that drops HP to zero or below, guarded by !isDead(false). The second comes after the finish-blow block, just before AddKillEnemyOfTurn. The literal is a single bit with no meaning on its own. Elsewhere the same cleanup is swapping literals for names: 8u becomes ChrDefine.CHRF.ANMCHG and 16U becomes ChrDefine.eCHR_isdead. So I'll replace 524288u with ChrDefine.CHRF.DEADORDER at both call sites.

I need to confirm that DEADORDER equals 524288. I also need to check that its type fits orFLAG's ref uint overload, just as ANMCHG does, so the two calls compile to the same bit. I'm leaving the eCHR_isdead style alone, since the other cleanups use both naming forms. A useful test: after a lethal hit, and after a finish blow, the dead-order bit in mChrF is set. A second hit on an already-dead enemy should leave it unchanged.